Resolving `FormItemCreatedEvent` in the contact-form services depends on which namespaces are imported. The reference can break or bind to the wrong type as namespaces shift. Each reference should point unambiguously at the `RalvaNix.Domain.Forms` event so the project builds predictably.

Right now this service imports both `RalvaNix.Domain.Forms` and `RalvaNix.Domain.Services.Forms`, and publishes `new FormItemCreatedEvent<ContactFormItem>("BakerySolutionsContactForm", …)` by its short name. That short name is resolved through whichever using directives are in scope. The Zalrenex contact-form service publishes the same event under "ZalrenexContactForm" and has the same setup. Other namespaces are being made to exist in every build, and other services are moving their usings to `global::` prefixes. So I expect the short name to be ambiguous or fragile here, probably because another imported namespace offers a same-named candidate. I'll confirm which one.

I'm dropping the `RalvaNix.Domain.Forms` using and writing `Domain.Forms.FormItemCreatedEvent` at the single call site. That is narrower than keeping the import and adding an alias. From inside `RalvaNix.Domain.Services.BakerySolutions.Services.Forms`, the `Domain` prefix resolves by walking up to `RalvaNix.Domain`. I still need to check that nothing else in this file uses types from that namespace. The Zalrenex service needs the same edit. A build, plus a check that both events still carry the right form name and site id, should pin it down.